Exporting and importing pad settings and lists is slower and more roundabout than it needs to be. Each setting and each list entry is fetched or stored by its own call through the general-purpose settings helper, even though a routine only ever works on one config file at a time. On long template or favourites lists that adds up, and the import path looks up the item count twice. Exchange should read and write each config through one handle per routine, with unchanged results: same keys, same skipped blanks and duplicates, and the same numbering of appended entries.

Right now every value in the exchange routines goes through AppBasic.apphealth.GetSetting or SaveSetting, with WriteList and ReadList passing the config type and Base.lstrDBID again on each call. WriteSettings calls it once per key. WriteList calls it for ItemCount, then for the name key of every index from 0 to count, then again for every key of every surviving entry. ReadList does the same for the names and calls it a second time for ItemCount, only to decide whether nextEntry starts at 0 or at count + 1. Every call probably locates and opens the backing XML each time, so the cost grows with list length times key count, all for a single file.

I want each routine to build one AppBasic.InitalXMLConfig for its config type and DBID and work through GetValue and SetValue on that. The options form and DialogPadData.TemplateNames are being moved to the same pattern, so exchange follows it too. I could instead keep apphealth and cache values in a local dictionary, but that is a second layer of state to keep in sync on import. A config object held for the length of the routine is simpler and matches the code around it.

For WriteSettings I am using XmlConfigType.AppConfig with an empty DBID. The options form reads its application settings through that same pair, so it should be the same store the two-argument GetSetting reached. I still want to confirm that in AppBasic before relying on it, because a mismatch would silently export nothing. WriteList and ReadList keep taking configType from the caller and use Base.lstrDBID exactly as before.

In ReadList I read ItemCount once into a string and derive both values from it. A missing or blank ItemCount gives count 0 and nextEntry 0. A present value, even "0", gives nextEntry count + 1, so an existing entry 0 is never overwritten. The old code behaved this way because its count lookup defaulted to "0" and its second lookup defaulted to "". I will leave a comment on that distinction, since it is easy to collapse by accident. The loops keep their inclusive 0 To count bounds. Blank names are still skipped on export. On import, entries whose name is already in the list are still skipped, and codeKey values still go through codeMap. ItemCount is still written after each appended entry.

The one thing I need to check is how SetValue persists. If InitalXMLConfig buffers writes and needs an explicit save, import would appear to work and then lose everything. If it writes through immediately, behaviour matches SaveSetting. I also need to know whether GetValue on the same instance sees earlier SetValue calls. The names list is read before any write, so duplicates within one imported file would not be caught either way, exactly as today. But a reader that mixes cached and written state could still surprise me.

A test should round-trip a list: export it, clear it, import it, and check the keys and ItemCount. It should import into a list with no ItemCount and expect numbering from 0. It should import into a list whose ItemCount is set and expect numbering from count + 1. It should check that existing names are skipped and that the returned count matches. It should check that codeMap rewrites only the codeKey attribute. Finally, it should reopen the config afterwards to prove the writes actually reached the file.